The calendar's day-of-week format is meant to come down from the enclosing edit box to the MonthCalendar, but it does not reliably inherit through the element tree. Values set higher up should reach the calendar consistently, like the other inherited editor settings.

MonthCalendar registers DayOfWeekFormatProperty with DependencyProperty.Register, with FrameworkPropertyMetadataOptions.Inherits and a default of CalendarDayOfWeekFormat.Shortest. WPF documents that value inheritance is only defined for attached properties. For a normal property it can appear to work, but its behaviour across some object boundaries in the runtime tree is undefined. Templates and the intermediate elements between the edit box and the calendar are exactly such boundaries. So I switch the registration to RegisterAttached and keep the same name, type, owner and metadata. The default and the Inherits flag therefore stay as they are. The instance CLR wrapper should keep working unchanged.

The same fix is needed on every other inherited property in the editor parts. That covers GuidPart.Format, the EditableParts properties on the Point, Vector and TimeSpan part groups, and TimeSpanPartGroup.ExportFormat and Format. It also covers BrushPartGroup's two alpha flags and IsNullAllowed and PartValueCommitTriggers on TypeSpecificPartBase<T>. The change callbacks such as OnFormatChanged will now run for any element that holds the value, not only the owner type. They probably cast the sender to the owner, so I should check them. Setting the property on a non-owner element in XAML may also need static Get and Set accessors; that still needs a look.

A test should set the format on an ancestor, let it pass through non-calendar elements, and check that MonthCalendar reads the new value. The default should stay Shortest.